The tooltip widgets in `_HDE_WidgetsAndViewers_.HDE.TooltipWidgets` (the four-value color tooltip, the three-part integer tooltip and the Vector2 tooltip) call `DigitCount` and `GetFormating` through a bare `_Operations_` name. Inside this namespace that name no longer reliably means the help-browser widget utilities that provide those helpers. The calls need to reach those utilities unambiguously, so the widgets build and keep padding their labels to a shared width exactly as before. No change in the tooltip text is wanted.

Each tooltip widget turns its values into strings and measures them. The four-value color widget renders `colorOne` through `colorFour` with `HDE._Operations_.ToString_Invariant`, takes a digit count for each, and folds the counts with Max into `biggestDigitCount`. It then asks `GetFormating` for a per-label format from that label's own count and the shared maximum, and renders each value again with that format. The Vector2 widget does the same for x and y, with a floor of `minDigitCount`. The integer widget measures x with `DigitCount` and y and z with plain string length, then passes `false` to `GetFormating` where the other two pass `true`. All of these calls spell the owning type as plain `_Operations_`.

That is the weak point. C# resolves a simple type name by looking in the enclosing namespaces before it looks at anything brought in by a using directive. These files sit in `_HDE_WidgetsAndViewers_.HDE.TooltipWidgets`, and the same files already reach `_HDE_WidgetsAndViewers_.HDE._Operations_` for `ToString_Invariant`. So a bare `_Operations_` probably binds to the HDE one, or is at least exposed to it, and not to `_HelpbrowserMWidgets_.HelpBrowser.Widgets.Utils._Operations_`, which is where `DigitCount` and `GetFormating` are meant to come from. If the HDE type lacks those members the build breaks. If it ever gains members with those names, the widgets quietly call the wrong code.

I will write every such call with the full `global::_HelpbrowserMWidgets_.HelpBrowser.Widgets.Utils._Operations_` path. A using alias would be shorter, but it has to be repeated in every file. It also adds a new short name that a later type could collide with. The `global::` form is already the house style in the Vector2 widget, which spells out `global::_HDE_WidgetsAndViewers_.HDE._Operations_` and `global::_CoreLibBasics_._2D.Vector2._Operations_`. Renaming or moving the helpers would touch their definitions and every caller, which is out of scope. The calls to `HDE._Operations_.ToString_Invariant` and to `_CoreLibBasics_` already qualify their owners, so they stay as they are.

This is purely a name-resolution fix, and the arguments stay exactly as they are. In the color widget, `colorOneFormating` is built from `digitCountTwo` and applied to `colorTwo`, and `colorTwoFormating` is built from `digitCountOne` and applied to `colorOne`. The comment there warns that a name and its digit count must move together, so I am careful not to "tidy" those pairings. The `true`/`false` first argument to `GetFormating` also stays as is in each widget. In the integer widget, the mix of `DigitCount` for x and string `Length` for y and z keeps its current behaviour for negative numbers, as its comment says.

Besides these three files, I probably need to search the rest of the TooltipWidgets namespace, and any sibling namespace under `HDE`, for other bare `_Operations_.DigitCount` or `_Operations_.GetFormating` calls and qualify them the same way. Otherwise the build still fails, or still binds wrongly, somewhere else. Bare `_Operations_` calls to other methods deserve a look too, to confirm which type they are meant to reach.

For tests, the main check is that the widgets compile against the intended helpers. Beyond that, tooltip output should be pinned so it stays the same for representative inputs. For Vector2, the comment's examples work well: x = 12.5 with y = -3.25 should both pad to the floor of 5, and x = 123456 should raise both fields to 6. For the color widget, four values of different widths should come out padded to the widest one. For the integer widget, a negative x should still be measured with `DigitCount` while y and z use length.